The registration and profile step pages no longer compile. Several call sites pass named arguments that do not match the current constructor and method parameter names. Examples are the referral picker's validation argument and the Terms checkbox's custom title layout. The build needs to succeed again, and registration and profile editing must keep behaving as they do now.

In this file, the "How did you hear about us?" picker is built with isRequired: value => value > 0. The Terms of Agreement checkbox gets its tappable link layout through content: tosTitleLayout. Neither name matches what RegistrationPicker and RegistrationCheckbox probably declare now. Elsewhere, the same checkbox's custom title parameter is called contentView, and the picker's rule probably goes through validationRule. I am renaming only the argument names so each call binds to the intended parameter. The lambda and the layout object stay exactly as they are.

I could switch to positional arguments, as some neighbouring files do. I keep named arguments because they make clear which optional parameter is being set, and they would fail loudly if the names drifted again. The same kind of drift appears in other files, such as readOnly becoming isProfile and delimit becoming seperator, so those call sites need the same fix. A test should check two things: index 0 still fails validation in Next, and the ToS checkbox still shows the link layout instead of plain text.